Three money problems at check-out make a client's records disagree with what the screen shows. First, when a calculator tip is left unpaid along with part of the bill, the pending bill that gets recorded is smaller than the balance on screen. Second, a credit given on the credits screen does not lower the client's next bill. Third, a deposit taken on the profile and used at check-out loses its amount instead of being tied to the stay. The stored records should match what the staff sees, and tests should hold each case.

Each of the three cases comes from the same kind of gap: the number the check-out screen shows and the number it stores are worked out separately. For the pending bill, when `balance > 0.0` the code builds `remaining` from `lblTotal` plus the absolute deposits and then takes payments off. The payments include the tip, so the tip is subtracted but never added back in. The amount written to `CustomerDue` therefore ends up below `lblBalance` by the tip. The fix is to add `lblTipAmount` into `remaining`, so the stored due amount is the balance the screen shows, tip included.

For credits, the credits screen's `Credits` method passes `CreditAmount` positive to `Insert_Credits`. Check-out and the point of sale treat a credit as negative, the client's money, so a positive row works against the client instead of for them. I considered changing how check-out reads credits, but several readers already agree on the negative sign. Negating the amount in the one place that writes it is the smaller change. The existing J42 test that expects 20.0 for the credit amount and for the profile figure has to expect -20.0 instead.

For deposits, both check-out paths run a query when the bill covers the deposit total. It sets `Amount=0` on the customer's latest deposit row, the one with the highest `FinancialHistoryTrx` among TrxID -4 or -5. That wipes the amount the stay's payments depend on, and it only ever touches one row. I drop that query in both places. The row already gets linked to the stay through `Update_FinancialHistory`, and linking is what takes it off the pending list, so zeroing it is not needed. The linking loop also has two faults. It runs to `Deposits[0].count` rather than the list's own `Count`. It attaches each deposit to `Pets[index]`, which is the wrong stay, or past the end of the list, when there are more deposits than pets. Both the due path and the paid path should loop over `Deposits.Count`, and deposits should go to `Pets[0]`'s stay, which is what happens when there is no balance.

Edge cases: with a zero tip, `remaining` is unchanged, so pending bills without a tip keep their old amount. A client with a single deposit and a single pet is probably the usual case, and the loop bound fix matters most when those counts differ. Old credit rows already stored as positive numbers are not migrated by this change.

The tests should check the stored numbers directly against the screen. For the tip case: check in, add a tip employee and a 10% tip, pay part in cash, check out. Then compare `CustomerDue.AmountDue` with the `lblBalance` text. For the credit case: give a 20 credit on `frmClientPetCreditRefunds` and expect `lblSubtotal` to drop by 20. Also expect `frmClientProfileCredits.LoadCredits` to equal `lblCredits`. For the deposit case: save a 50 deposit and expect `lblDeposits` to read -50.00. After paying the rest and checking out, the deposit row should carry the stay's TrxID and still hold 50, there should be no pending deposits left, and the stay's `FinancialHistory` amounts should add up to the full bill.